CaptureWindow keeps its own copies of the user32 declarations for GetWindowRect and PrintWindow, along with its own WindowRect structure. WindowPickerForm already has identical ones that it uses for its thumbnails. This duplication means a fix or change to how window images are taken can land in one place and be missed in the other. The captured image should be taken exactly the way the picker takes its thumbnails, using a single set of these declarations. Visible behaviour should stay the same.

Right now CaptureWindow imports System.Runtime.InteropServices and declares Private Shared GetWindowRect and PrintWindow against user32, plus a Private WindowRect structure. TakeImage uses them to size a Bitmap from the rectangle, get an HDC from a Graphics, and call PrintWindow with flag 0. WindowPickerForm has the same two DllImport declarations and the same WindowRect. In both classes they are Private, so neither can reuse the other's. The doc comment on TakeImage already says it takes the image "as WindowPickerForm takes its thumbnails", so it makes sense to give WindowPickerForm's copy the ownership.

I'll widen WindowPickerForm's GetWindowRect, PrintWindow and WindowRect from Private to Friend. That keeps them inside the assembly and off the public surface. Then I'll delete CaptureWindow's copies and the Imports line, which it no longer needs, and call WindowPickerForm.GetWindowRect and WindowPickerForm.PrintWindow, with r typed as WindowPickerForm.WindowRect. Moving the declarations into a separate native-methods module would also work, but it touches more code for no real gain. The picker is where they already live. The ByRef structure parameter has the same field layout, so the marshalling doesn't change. The guard that exits when the width or height is zero or negative stays, as does the IsWindowOpen check and the disposal of the Graphics. I'll reword the TakeImage comment so it names the picker's PrintWindow.

Since this is a pure refactor, a test would pick a window and check that the captured bitmap has the window's dimensions and shows content. It would also check that a zero-sized window still produces no image. I should probably search the rest of the project for any other private duplicates of these declarations.